When the analyzer's drawing surface is resized, the previous bitmap and graphics objects are never released, so GDI resources leak with every resize. Resizing to zero size also crashes if no surface exists yet. Resizing should free the old surface and tolerate an empty state.

In the resize handler, a non-positive width or height makes the code call Dispose on m_graphics and m_bitmap unconditionally, then null them and return. If the surface was never created, or a previous zero-size resize already nulled them, this throws a NullReferenceException. For a valid size, the code just assigns a new Bitmap and a new Graphics from it, overwriting the old references without disposing them. Each resize, such as dragging a window edge, leaves GDI handles for the garbage collector, which may not run soon enough.

I'll null-check each field before disposing it in the zero-size branch. Before allocating, if m_bitmap is non-null I dispose both the graphics and the bitmap. Checking only m_bitmap works because the two fields are always set and cleared together here. A test should resize to zero twice in a row, resize back up from that null state, and repeat many valid resizes without exceptions.